Several GUI and gameplay scripts, including the next-level button, are cluttered with redundant float casts on integer literals and explicit default initializers. This makes simple layout and spawn code hard to read. I want idiomatic C# with exactly the same behaviour and on-screen layout.

In nextlevel.OnGUI, every literal passed to the Vector3 and Rect constructors is wrapped in (float). These constructors take floats, and integer literals convert implicitly. I can drop the casts without changing overload resolution or values. The same pattern appears in backtomenu, chack, instantiate and clickdetecting, where Vector3, Color and Transform.Rotate get int literals. I'll clean them the same way so the project reads consistently. GUITexturePlacingFire also initializes its fields with default(float), default(int) and default(Vector3), which C# already guarantees for fields. clickdetecting declares RaycastHit with default(...), but the out parameter assigns it anyway.

The one spot needing care is arithmetic, not constructor arguments. In GUITexturePlacingFire, sWidth / 1920 and sHeigth / 1080 must stay float division. That holds only because sWidth and sHeigth are floats, so I'll confirm their types. I'm leaving the Screen.width / standardResolutionX scaling alone. A check should confirm the next-level button still sits at 720, 790 with size 440x100 in 1920x1080 layout units, and that it still loads the build index after Application.loadedLevel.